The UI tests run the real Form1, and its load and closing handlers read and write the per-user settings folder. Running the suite can therefore overwrite or depend on a developer's real settings. Tests should use a fresh, throwaway configuration each run.

The shared Ui helper starts a thread for the forms on first use, when invoker is still null. Each test then creates Form1, and Form1_Load and Form1_Closing work against the program's per-user folder, which is the real user's. Under Mono that folder comes from XDG_CONFIG_HOME. The cleanest way to isolate it is to point that variable at a temp directory before any form exists, so the form code itself doesn't need to change. I delete the directory first if it is already there and then recreate it, so nothing carries over from an earlier run. This happens once, inside the invoker == null branch, before the thread starts.

Doing it only once means tests within a single run still share that folder. That is probably acceptable, but I should check it. This only redirects the config location if that location really comes from XDG_CONFIG_HOME. On other runtimes it may not, and that needs a look.

The network-view test should exercise the real flow: SaveStateCustom on tabPage3 to a file in the test root, then RestoreStateCustom into a fresh form. It should not call CheckNodePaths directly. It should also assert that the checked nodes come back exactly as saved.